The sweeping-mode layout code for the X axis still calls the axis's value-to-coordinate conversion by its old name, `ValueToCoordNonDPI`. The axis class now exposes that conversion under a different name, so this code no longer matches the axis API. It needs to call the current member so the project builds. The positions of the old-data and new-data clip rectangles and the gap between them must stay exactly as they are.

In sweeping mode this code maps two values to pixels through `ValueToCoordNonDPI(value, false, null)` and rounds each with `MathRoutines.RoundToInt`. The first value is `m_dScrollPos - range + gap`, which sets `rectFQuantityOld.X`, so old data is drawn from there to the right plot edge. The second is `m_dScrollPos - range`, which gives `newDataEnd`, the pixel where new data stops before the gap. The conversion member on the axis now goes by `mtyav`, a name whose meaning is unclear. Sibling files that compute the same sweep coordinates, first-part and second-part widths, and cursor positions are getting the same rename. So here it is a call-site update, not a logic change.

I am keeping the arguments exactly as they are, including the `false` flag and the null `DataRanges`. That way the pixel math and rounding stay the same. I considered adding a forwarding `ValueToCoordNonDPI` alias on the axis so callers could stay as they are. I am not doing it, because that leaves two entry points for one conversion. The cursor code also uses a `(value, min, max)` overload, so both overloads have to carry the new name. Any remaining callers elsewhere still need a search before building.

A test should take the commented example: range 100, gap 10%, scroll position 105. It should pin that old data starts at value 15, new data ends at 5, and the start of the new clip rectangle still moves right when new data plus the pixel gap would pass the right edge.